Pasting into the SOO2 grid in the controls designer goes wrong in several ways. Pasting onto a cell that currently has no value aborts the whole paste and rolls it back, so users cannot fill empty cells. Values copied from the label column are parsed as typed data instead of kept as text. A cell that was already recorded during the paste can be cleared again, wiping data. When a paste is flagged to abort, the remaining rows are still processed. Restoring a cell whose value is null can crash. Pasting should fill empty cells, keep labels intact and roll back cleanly.

The paste path records every touched cell in originalCellValues so a failed paste can be rolled back. When it records a target, it reads the current value with GetCellValue and calls ToString on it. Because that fails on null, the code returns false for a null value, and returning false stops the paste and triggers the rollback. So any empty target kills the whole operation. I want to record a null value for rollback instead and carry on. That leaves null values in the recorded list, so the restore code must cope with them too. The TimeOfDayEntry branch in the rollback calls ToString on GetCellValue directly, and I'll make that null-tolerant so restoring doesn't throw.

In the block that checks needsAdd against originalCellValues, ClearCell(cell) runs whether or not the cell was already recorded. If the cell is already in the list, it has probably been written earlier in this paste, for example where the source and target areas overlap, so clearing it again destroys a value that was just pasted. I'll move the clear inside the needsAdd branch so only a newly recorded cell is cleared. Overlapping regions are the case a test should cover. The pasted values must survive, and a rollback must still restore the originals.

The value conversion treats the notes column (matched by notesColDisplayIndex) as raw text and parses everything else by its source column. Label text is free-form in the same way, so I'll add cellInfo.colName == "label" to that raw-text condition instead of sending it through column parsing, which can reject it or reshape it. This depends on the recorded column name being exactly "label", which I still need to check where CellCopyInfo is built.

Finally, the outer paste loop sets shouldAbortPaste inside an inner loop, but nothing stops the outer loop afterwards, so later rows are still pasted before the rollback. I'll break out of the outer loop once the flag is set. Tests should check that pasting into empty cells works, that label text is preserved exactly, that an aborted paste leaves the grid as it was, and that rolling back an originally null cell does not throw.